The catch block in the linWebCmd handling spells out the logger with its full namespace path, `pelriVio.UtilsMirror.General.Logging.Logger`, twice on one line. That is hard to read and out of step with the file's other imports. The call should be shortened, and its logging behaviour must stay the same.

At present, when the linWebCmd path throws, the catch block fetches the logger through `Logger.getByEnum` with `ELogFile.eCsRevitConn`. It logs "linWebCmd fehlgeschlagen: " followed by the exception. Both `Logger` and its nested enum are written with the full namespace path, so the line is long and noisy. The file already imports several `pelriVio.UtilsMirror` namespaces, so the natural fix is one more using directive for `pelriVio.UtilsMirror.General.Logging`. Then both references can be written simply as `Logger`. A type alias would also work, but it fits less well with the plain namespace imports the file already uses.

The risk is a name clash. If any other imported namespace, such as the Autodesk ones or the other UtilsMirror ones, also defines a `Logger`, the short name becomes ambiguous and the build fails. That still needs a check. Nothing should change at runtime: the same logger and the same message text. So a successful compile is the main check, not a new test.